On the receivable edit screens (account, discount group, contract group, account type), yes/no fields of a new or loaded record can be empty. A check box bound to an empty value cannot show it and misbehaves. Every empty yes/no value should start as false before the screen binds it.

The service already saves each bit column left empty as false when it writes tables back. Nothing, though, fixes those values while a record is being edited. The method that builds the new-account dataset adds blank rows via NewRow to account and receivableAccount, so their bool columns start as DBNull. The edit forms then bind check boxes straight to those rows. Fixing the values at save time is too late for the binding. I'll add a public static helper that walks every table, row and column of a set. For each bool column that holds DBNull it writes false. It must skip deleted rows, because reading them throws. It must also skip read-only columns, because writing them throws.

I call the helper at the end of the new-account builder. I also call it at the start of each edit form's Load (DiscountGroupEdit, ReceivableContractGroupEdit, ReceivableAccountTypeEdit) before the binding source is set, since those sets probably come from other loaders. Other edit forms with bool bindings still need a look. Tests should open screens, type values, accept, and check that the save succeeds with no empty bools left.